In the category/expert matching code, the variable holding the expert found by reference is named `isNew`. That name reads like a boolean "is this new" flag and hides what it actually holds. It should be renamed to describe the found expert so the following null check is easy to read, with no change in behaviour.

Right now the code declares an `Expert` called `isNew`. It fills it from `ExpertList.FirstOrDefault`, converting each stored part number back to a reference through `StringTool.ConvertPartNumberToReference` and comparing it with `Ref`. It then builds a new `Category` only when `category` is null and `isNew` is not null. The name suggests the opposite of what it holds. A non-null value means an existing expert matched, not that something is new, so anyone reading the condition is likely to misread when a category gets created.

I'm only renaming the variable to `foundExpert`, in its declaration, the assignment inside the try and the condition. I'm not reworking the surrounding empty catch blocks or the matching logic. That would change behaviour and belongs in a separate change. The variable is local, so nothing else needs updating. A test would only need to confirm that the same category is still created when a matching expert exists and the category is null.